The camera discovery notifications give too little information. When a camera that went missing is found again, or when an existing camera stops being detected, the details line is one fixed sentence. It does not say which camera is meant or when the change happened. Users should be able to tell from the popup alone which camera changed state and at what time. The remote viewing "unexpected disconnection" notification has a similar problem: its details text is derived from the raw connection response and can come out unhelpful. It should show a clear, consistent disconnected description instead.

The three discovery notification builders each set `parameters.Details` to a plain resource string. Two of them use `AlertsManager_Notification_ExistingCameraDiscoveredAfterMissing_Details` and one uses `AlertsManager_Notification_ExistingCameraNotDetected_Details`. The camera name already appears in the SubHeadline through `camera.strCamNameNotNullOrEmpty`, but the details body carries nothing specific to the event, most importantly no time. If several of these pile up, the user cannot tell when each camera dropped or came back.

My plan is to make those two resource strings composite format strings and fill them with `string.Format(CultureInfo.CurrentCulture, ...)`, passing the camera name as {0} and a timestamp as {1}. That way translators control word order and how the date is shown. For "discovered after missing" the moment is now, so I pass `DateTime.Now`. For "not detected" the alert may be raised some time after the camera actually disappeared, so I use `camera.LastDiscoveryStateChangeTime`. I still need to confirm that property exists, holds a DateTime, and is updated before this notification fires. The other route would be to build the sentence by concatenating pieces in code, but that breaks localization, so I keep the text in resources. I pass CurrentCulture because the message is shown to the user, and it also satisfies the globalization analyzers.

The edge cases are in the resource files. Once the strings become format strings, every localized .resx version of these two keys must be updated to use the same placeholders, or rely on fewer of them. A translation that still contains literal braces, or a placeholder above {1}, would throw FormatException at runtime inside alert handling. So I have to update the neutral resources and each satellite resource together. I also need to check whether any other caller uses these keys as plain text, because those callers would now display raw placeholders.

The remote viewing disconnect alert currently calls `EnumAttributeHelper.GetShortDescription(connectionResponse, ...)`. The result depends on whichever response value came back, and for an unexpected drop that value can be irrelevant or may have no description at all. I will show `LoginStatus_Disconnected_Description` from the shared Properties resources instead. That key probably needs to be added to the resources along with its translations. After this, `connectionResponse` may no longer be used in that block, so I should check for a leftover unused variable.

Tests should check three things. The discovery details text should contain the camera name and a time formatted in the current culture. The "not detected" text should use the stored state-change time, not the current time. Every localized version of the two format strings should format without throwing when given two arguments. A simple check that the disconnect notification's details equal the new resource string also helps.